Enemy robots misbehave after being reused and in a few movement cases. An enemy killed while slowed by a laser comes back from reset still slow instead of at its configured walk speed. Enemies sometimes open fire while not actually facing their target. Before an off-mesh link jump, the enemy does not turn toward the far end. When picking a random wander point, the "too close" check uses the previous target rather than the new one. Enemies should reset cleanly, face targets before attacking, and wander sensibly.

In `reset`, AIControl restores shield, blood, visibility and death flags, but not `walkSpeed` or `isOverRecudeSpeed`. If `setRecudeAISpeedFromLaser` slowed the enemy and it died before the slowdown ended, the reduced speed carries over into its next life. I'll set `walkSpeed` back to `m_ai.walkSpeed` and mark the slowdown as over, as BossControl's reset also does. Whether the agent's speed then picks up `walkSpeed` through the existing per-frame logic still needs a look.

The ReadyAttack and Attacking facing checks call `Vector2.Angle` on `head.forward` and `wantedDirection`. Those Vector3s are converted to Vector2, which drops z, so the angle is measured in the x-y plane. For a mostly horizontal aim that is close to meaningless. An enemy can pass the under-2-degree check to start attacking, or dodge the over-5-degree check that should stop it, while pointing the wrong way. `Vector3.Angle` compares the real directions. `wantedDirection` is probably already flattened, but that is worth confirming.

In the off-mesh link branch, `localRotate` is built from the link end minus start, flattened and normalised, then thrown away. I'll assign `linkRotate` from `Quaternion.LookRotation(localRotate)` before starting `robotJump`, which probably reads it. If start and end share x and z, `localRotate` is zero, which is a degenerate case to keep in mind. In the random wander code, `currentDistance` is measured before `aimPosition` is replaced, so the `while (currentDistance < 50.0f)` check tests the old point. I'll measure it after the assignment.

A test should slow an enemy, kill it, reset it, and assert `agent.speed` equals `m_ai.walkSpeed`. It should also check over many frames that every Attacking enemy's head faces its flattened `attackPosition` within a small angle.